The task-panel test switches to the growth tab by calling the panel's OnChanged_GrowUpTask handler with True, and reopens the panel by calling the footer's OnValueCheanged_Task handler. Neither path goes through a real click on a toggle. So the test would not notice if the tabs stopped switching, if both tab panels stayed up at once, if the old tab's toggle stayed on, or if reopening from the footer failed. I want the test to drive the tabs and the footer's task toggle by plain clicks. It should check that switching works both ways and that reopening lands on the liveness tab with growth still reachable.

Right now the growth section of the test opens the growth tab with "click Layer1/Panel_MainTaskUI(Clone) OnChanged_GrowUpTask True". That invokes the handler by name with an argument. It then checks the growth item's level, its description, and that it has no receive button. Later, after the mail collection levels the player to 2, the test reopens the task panel by calling the footer's OnValueCheanged_Task True and the panel's OnChanged_GrowUpTask True in turn. Both steps skip the toggle components. They cannot show that a user clicking the tab gets the same result, or that the toggle group keeps only one tab on.

I'll address the tabs by path instead. Tog_GrowUpTask and Tog_LivenessTask both sit under Panel_MainTaskUI(Clone), so a plain "click" on each path goes through the same route a player's tap would. Since the path prefix now appears many times, I'll pull it into a local constant next to GROWTH. The achievement steps further down still use the handler-call form. That is not my concern here, so I'll leave them alone.

Clicking alone is not enough. The test also needs to pin down what a correct switch looks like. After opening growth, the "show" dump should report Tog_LivenessTask with toggle=False, and nothing named Panel_LivenessTask(Clone) should be left anywhere. Clicking Tog_LivenessTask should turn Tog_GrowUpTask off. It should put Panel_LivenessTask(Clone) under Panel_ShowTaskUI with CurLivenessNumText reading "20", and it should remove every Panel_GrowthTaskUI(Clone). Clicking growth again should bring back the level-2 item and remove the liveness panel a second time. That last round trip catches a tab that works once but not after the other tab has been shown. For the reassigned liveness variable I'll reuse the one the test probably declares earlier; I still need to check that it is declared before this point.

For the reopen after levelling up, I'll click the footer's task toggle by its path, Layer0/HomeRootPanelNew(Clone)/PanelFooterUI(Clone)/ArrayList8. The name is unclear, so before relying on it I need to confirm it is really the task toggle in that hierarchy. The panel should come back on liveness, with Tog_GrowUpTask off and the liveness panel present. A plain click on Tog_GrowUpTask should then show exactly one growth item with a btnReceive line, which is the existing Assert.Single check.

One edge case is the string matching. The checks for absent panels use the bare clone name rather than a full path. That way a stray copy parented somewhere else still fails the test. The toggle checks match the exact "  toggle=False" form the dump produces, so they depend on that output format staying the same.

No product code changes here. If any of these clicks exposes a real fault in the toggle wiring, that has to be fixed in the panel rather than worked around in the test.